On the campaign map, the start buttons on the spells panel do nothing. Pressing one should leave the map and load the battle, just as the other flows that begin a game do. The stage name it sets should match the one EndGame uses when it replays a battle, so that both routes into a fight agree. Which battle scene gets loaded should be set per map in the editor, not fixed in code.

CampaignMap builds SharedPanels, and the only event it listens to on it today is OnShowQuitMessageEvent. SharedPanels probably raises a fade event from FadeToPlay when a start button on the spells panel is pressed, but nothing on the map handles it, so the press goes nowhere. The side-change path already shows the pattern for leaving the map. It sets SharedState.NextStageName, calls Game.SetSceneChange, then calls Game.LoadStage. I'll follow that pattern in a handler for OnFadeEvent and subscribe to it right next to the quit-message subscription. I'll do that before SetupSharedPanels runs, so the handler is in place however early the panel might fire.

The stage name has to match what EndGame builds for a replay. That is ResourceText.ReadString(40660) followed by SharedState.Side, and I should check EndGame to confirm it is the same string id. The scene to load is different. Rather than building it from another resource string, I'll expose a public m_strBattleSceneName field set in the inspector, so each map scene can point at its own battle scene. The map prefab or scene then needs that field filled in, because an empty value would make LoadStage fail. A test should pin down three things. Pressing a start button sets NextStageName to the EndGame replay name for the current side. It requests a scene change. It loads the configured scene name.